In SpriteCollider, the RootController reference field is named `M_Root`, with a capital M. Every other private field in the class uses the lowercase `m_` prefix. The name should match the class's convention so the code reads consistently and is easier to maintain. Behaviour must not change.

The class holds `m_Renderer`, `m_Collider` and `m_IsDynamic`, but the root controller reference is `M_Root`. In `Start` it is assigned from `GameObject.Find("Root").GetComponent<RootController>()`. It is used again in the collision handler, which calls `BlockMe()` when the colliding object's layer is 3. The capital prefix is only an inconsistency, but it makes the field look like a different kind of member from its neighbours.

The fix is a plain rename to `m_Root`, applied to the declaration and both uses. The field is private, so nothing outside the class can refer to it. It is also not serialized, so Unity has no stored inspector data keyed by the old name and no reference gets lost. Nothing else needs editing, and lookup, layer check and `BlockMe` call all stay as they are. A quick check that the script compiles and that touching a layer-3 object still triggers `BlockMe` is enough.